When a Toggle3ItemView tile gets a new binding context, which happens when it is reused or rebound, a single tap runs the select command once for every binding so far, including the commands of earlier items. The selection colours can also keep following older view models. A tap should select only the item currently bound, and the colours should reflect only that item's state.

Right now every matching binding-context change builds a new TapGestureRecognizer, sets its Command to vm.SelectCommand and adds it to Toggle.GestureRecognizers. Nothing ever takes the old one off, so rebinding stacks recognizers and one tap fires several select commands, some for stale view models. The WhenAnyValue(IsSelected) pipeline does the same thing: each binding creates a new subscription that is never disposed. An earlier view model flipping IsSelected can then still repaint this tile, and the old subscriptions keep those view models alive.

My fix is to keep a reference to the current recognizer and remove it before adding the next one. For the subscription I will put it in a SerialDisposable field, because assigning a new Disposable to it disposes the previous one automatically. I could instead clear all of GestureRecognizers, but that would also wipe any recognizers added in XAML or elsewhere, so removing only our own is the safer choice. I still need to check whether the non-matching context path should dispose the subscription as well. A test should rebind the view to several view models, tap once, and check that only the latest SelectCommand runs. It should also check that changing IsSelected on an earlier view model no longer changes the colours.